Populating objects by type fails or behaves unpredictably because the database records are read only after the data context that was meant to serve them has been disposed. The records should be fully read while that context is still open, so population works reliably.

Today GetDbObjectsForObjectType opens its own dataContext in a using block and builds dataObjects by concatenating the deferred results of DataBaseBL.GetObjectsByModality for each modality. It returns that lazy sequence. Nothing is read until the caller enumerates it, and by then the context has already been disposed. The caller opens its own context with GetNewReaderDataContext and carries a comment claiming that ProcessDbObjects enumerates the query while "this context" is open. That comment is wrong, because the queries are bound to the inner dataContext, not the outer one.

The fix is to call ToList on the sequence before the using block ends. That forces every modality query to run while the context that built it is still alive. I'll correct the caller's comment to match. Passing the outer context down would also work, but it changes the signature, so I'd rather read eagerly. A test should populate a type that spans several modalities and confirm the records come back without a disposed-context failure.